The Web.Common conditions code still lives under the old Daldalio.Lorverio namespace and imports Lorverio interop namespaces, though the product's assemblies now use Daldalio.Adaxes. Everything should move to the Adaxes naming so references line up across the solution and the code builds consistently.

This file defines a self-service selection criterion built from an attribute name, a comparison operator and a value. It declares itself in Daldalio.Lorverio.Web.Common.Configuration.Conditions and imports Daldalio.Lorverio.Interop.Adsi, its Management.WebUI.Conditions sub-namespace and Web.Common.Directory. The sibling condition classes (group membership, business unit, container, the unknown-type condition, the json converter) and wrappers such as AdmRootDseWrapper are being moved to Daldalio.Adaxes at the same time. Any file left on the old prefix would fail to resolve types across that boundary. So I rename the namespace and the three using directives to the Adaxes form and leave the class body alone. System stays as it is.

A compatibility alias or shim namespace is something I would rather avoid. The rename is mechanical, and partial aliasing only spreads confusion. Other places still need checking: resource keys such as Strings.LorverioServiceNotSupportFeatureTemplate, which becomes AdaxesServiceNotSupportFeatureTemplate elsewhere, and any fully qualified type names in strings or config. Those matter most if json conversion serializes type names. The check is a clean build plus a round-trip of the condition json.